The chart editor control no longer matches the rest of the application. Its calls into the shared Database module use member names that module no longer offers, and the button that should open the AFL scan tab points to a form and tab control that go by other names now. Chart rendering, saving the layout file setting and jumping to the scans form should all work again. Separately, temporary chart images are written next to the system temp folder instead of inside it. They should land inside it, so stray files do not pile up beside it.

The control reads and stores the layout project path through Database.ReadValue and Database.WriteValue. It uses Database.Misc for two unrelated jobs. Called as Misc(False, False), its result is compared against 9 to decide whether to give up on rendering. Called as Misc(path, 500, 100), it waits for a file after the layout is written and after the chart picture is exported. The button handler opens My.Forms.sfl and selects index 3 on its ftabs control. None of these names line up with the current Database module or forms, so the control has to be brought back in step with them.

For the engine check, the Database module is gaining crrConDialog(Boolean, Boolean). It creates the "Broker.Application" COM object into ChartEngine on first use, returns 9 if that fails, and returns 0 otherwise. That fits the existing "= 9 Then Exit Sub" test exactly, so I keep the comparison and only swap the name. The file-wait use becomes Database.Timeout with the same arguments. Settings become ReadSetting and SaveSetting with the same argument shapes. I need to confirm that Timeout, ReadSetting and SaveSetting really exist with these signatures, because I am relying on the module providing them. Splitting the two Misc uses into separately named calls is better than keeping one overloaded helper, since the two jobs share nothing.

The form rename is probably part of the same cleanup that renames FillCombo and LookupValue elsewhere. I point the handler at frmScans and its ScanTabControl. Index 3 stays as it is, but I should check that the AFL tab is still fourth on that form.

The temp path is a real bug of its own. SpecialDirectories.Temp normally has no trailing separator, so appending "zzchart" directly names a sibling of the temp folder rather than a file inside it. Putting IO.Path.DirectorySeparatorChar between the two fixes that. The random counter and ".png" suffix are still appended after "zzchart" as before. One edge case worth keeping in mind: if the Temp value ever did end in a separator, the path would get a doubled one. Windows usually tolerates that, but Path.Combine would have been tidier. I am keeping the concatenation to stay close to the existing style.

A test should check three things. First, that the chart image path resolves inside the temp directory. Second, that RenderChart returns early, without touching the layout file, when the COM object cannot be created. Third, that the AFL button shows the scans form with tab index 3 selected. It is also worth checking that LoadSourceText and SaveSourceText round-trip the "Document files" setting.